Registering a new branch in the Sucursales form doesn't work right. Nothing fills in the id for the new branch. Row shading in the relations grid leaks from inactive rows to other rows. Loading relations can fail because a reader is left open on the shared connection. After saving, the confirmation message appears only once the controls are already disabled. Branch registration, editing and listing should work end to end.

Right now the new-branch path calls ActivaControles and LlenarCMB but never calls SacaClave, so txt_id stays empty. SacaClave is also an empty stub in the other partial file, so it needs a body there that takes the highest stored id plus one from Gob_Sucursales. In CargaRel, each row added to Grid_Asg picks up the row template's style, probably because of how Mono shares it. Setting BackColor LightGray on one inactive row then ends up shading others too. I give each new row its own DataGridViewCellStyle before the Estatus check, which matches what RellenaGrid will do. Rs.Close() currently sits inside the If block, so the reader stays open whenever that branch isn't taken. Moving it after End If closes the reader in every case. The same reasoning applies to TraerDatosSucursal, where the reader has to be closed before CargaRel, and to TraerDatosRel, which will read into a DataTable. The shared connection accepts only one open reader.

In the save case for a new branch, I'll show the MsgBox before DesActivaControles so the message still reads txt_sucursal while the form is in capture state. A test should check that a new branch gets a consecutive id. It should check that the confirmation text "La sucursal X se dio de alta correctamente" appears and that the new branch then shows up as a possible responsable. Only the inactive rows in the grids should be gray.